The bomb effect in GameEffect works out which particle to load ("Bomb1" to "Bomb4") by subtracting a hard-coded 13 from the block colour. This only works while TBlockColor.Bomb1 happens to equal 13. If the enum is reordered or extended, bomb blocks quietly load the wrong particle or a missing one. The particle index should come from the enum itself, and the comment should say what it really means. Some local names in the same class are also vague or misleading (temp, par1, par2, blockType for an egg index, scaleNum), and they should describe what they hold.

When a block is cleared and its colour falls between TBlockColor.Bomb1 and TBlockColor.Bomb4, the effect method takes (int)block.color - 13 + 1 and appends it to "Bomb" to choose the particle. The comment above that line admits the assumption: bomb ids are assumed to start at 13. The range check already uses the enum members, so the check and the arithmetic can drift apart. If Bomb1 moves, the check still matches the right colours, but the index becomes something other than 1 to 4, and AddPartile is asked for a particle that is wrong or does not exist.

The fix is to subtract (int)TBlockColor.Bomb1 in place of the literal. Bomb1 through Bomb4 then map to 1 through 4 whatever their absolute values are. This still depends on the four bomb members being consecutive, the same as the egg code's reliance on Nest1, and I should probably check the enum to confirm they are. I am not adding a lookup table or a switch on the four colours. The range check already assumes a contiguous block, and a table would just be a second thing to keep in step with the particle names. The comment should state the mapping, 1 to 4 for Bomb1 to Bomb4, and drop the "assumed to start at 13" note.

Since I am in this class anyway, I want to fix the local names that mislead readers. In the egg loop, blockType holds powerDown - PowerDownEnum.Nest1, which is an index from 0 to 5 into isEgg, not a block type, so eggIndex fits. In the colour collection, temp is a HashSet used to drop repeated colours from weightValues, so uniqueColors says what it is for. The foreach variable over it is currently named i, which reads like a loop counter when it is actually a TBlockColor, so it becomes color. In the pet energy fly effect, par1 and par2 are the "absorb" and "shrink" particles that Timer stops after one second, so absorbParticle and shrinkParticle. In the energy-full effect, scaleNum becomes scale.

All of these are plain local renames, and each name is used only inside its own method or lambda. The closures that capture absorbParticle and shrinkParticle keep the same capture behaviour, because the variable is still declared right before the lambda that uses it. None of the new names may shadow anything already in scope. In the bomb branch there is already a local int called color, and the foreach variable named color lives in a different method, so there is no clash. I will keep the bomb local named color for now, even though it is really an index.

Nothing else should need to change, since no signatures or fields are touched. The colour list, the particle names, the timing, and the scale maths all give the same results as before. The only behavioural difference arises if Bomb1 is not 13, and in that case the new code is the correct one.

A test should check that each of Bomb1 through Bomb4 produces the particle names "Bomb1" through "Bomb4". Ideally it should assert that the index is 1 for Bomb1 and 4 for Bomb4, computed from the enum, so a future reordering of TBlockColor cannot break the mapping unnoticed. A quick check that the deduplicated colour list still contains each weighted colour exactly once would also confirm that renaming the set changed nothing.